The Google Calendar timeline wizard misbehaves when sign-in or loading fails. When an existing timeline's stored sign-in is no longer accepted, loading the calendar list fails and no error appears. When a new sign-in fails, the page asks for the list anyway and tries to authorize again, so the failure is reported twice. Saving with no loaded list also breaks. Each failure should show once and be recoverable.

When the page loads for an edited timeline, it calls WaitForGoogleCalendarList directly with the stored key. There is no catch, so a rejected token (for example an Unauthorized GoogleApiException) escapes the async handler and never reaches Error. I'll wrap that call and assign the exception to Error, the same way the authorization path already does. In the authorize flow, the list is fetched inside a try even when credential is null after a failed sign-in. Fetching the list without a credential probably authorizes again and reopens the sign-in, which produces a second failure. So I'll fetch only when credential is non-null. That is simpler than making the list loader aware of the failed state.

When the list failed to load, CalendarList is probably null, so Save's Where would throw. I'll treat null as an empty array. The existing "at least one calendar" check then sets the Settings_Empty error and keeps the page open. A test should check two things. A failed sign-in raises ConnectionStatusErrorVisible exactly once, and ConnectionSuccessful stays false. An edited timeline with a revoked stored token surfaces Unauthorized through Error.